The store menu never offers a kingdom pack, because the purchase check always says no. Players whose keep is below the level that the CRM's "KingdomBoost_N" bundle boosts to should be offered the pack, as long as no kingdom boost is already running.

Today NativeCanPurchaseKingdomPack ignores packId and returns false, and its doc comment says no kingdom pack is on sale. The pack is now real. It raises the keep to the level of the CRM's "KingdomBoost_N" bundle, so the menu should offer it whenever the purchase would actually help. The gameplay object's KingdomBoostComponent exposes that target as KingdomBoostKeepLevel. KingdomBoostComponent.IsBoostingKingdom(Scene) tells me whether a boost is already running. I can read the keep level from KeepLevel.

The check needs three conditions. The component must exist, because a scene without it cannot sell the pack. No boost may be active, so the player cannot stack a second boost. KeepLevel must be strictly below the target level; a keep already at the target gets nothing, so it is excluded. I leave packId unused for now. I also update the doc comment. Tests should cover four cases: the component missing, a boost in progress, a keep equal to the target, and a keep below the target, which is the only case that returns true.